The PERSONAS entity no longer builds now that the data layer is moving to Entity Framework 6. The hand-written partial class that holds the extra PERSONAS columns still imports the old EF namespace for `DataClasses`. Its scalar properties, from CARGOULTIMOPUESTO through IDCUERPORPT, rely on storage that is never declared. I want this part of PERSONAS to compile against EF6 with the rest of the model. Every property must keep its current type, nullability, defaults and change notifications, so that saved records and serialized data behave exactly as before.

This partial piece of PERSONAS declares a long run of scalar properties. Each one is marked `EdmScalarPropertyAttribute` and `DataMemberAttribute`. Each setter wraps the assignment in `ReportPropertyChanging` and `ReportPropertyChanged` with the property's name. The accessors work against a private field named after the property with a leading underscore, such as `_KILOMETROS` or `_PERTENECEAMESA`. That is probably the same pattern the generated entities use, and it is visible in the CODIGO property being written for CONCEPTOSGENERALES. None of those fields is declared in this file, so the class cannot compile as it stands. The file also imports `System.Data.Objects.DataClasses`. The rest of the model is moving to `System.Data.Entity.Core.Objects.DataClasses`, which is where EF6 keeps `EntityObject`, `StructuralObject` and the Edm attributes.

Two things are needed. The import has to switch to the EF6 namespace so that the attributes and the base-class members resolve to the same types the other PERSONAS partials and CONCEPTOSGENERALES use. I will not keep a reference to the old assembly. The class's `EntityObject` base has to be the EF6 one, and mixing the two namespaces would give ambiguous or mismatched types. Each property also needs its backing field. I will declare each field directly after the property it serves. That keeps the pair together and matches how the other partials and the generated code are laid out.

I could turn these into auto-implemented properties, but that does not fit here. The setters have to raise the change-tracking notifications around the assignment, and an auto-property has no setter body to do that in. The field declarations are the smallest fix that leaves the properties' behaviour alone.

The main risk is getting a field's type wrong. Each field must match its property exactly, including nullability:
- Strings for the account, address, phone and code columns.
- `Nullable(Of Decimal)` for KILOMETROS, PEAJESAUTOPISTA, ESTANCIAYMANUTENCION, IMPORTEPARTIDO and the payroll amounts.
- Plain `Decimal` for QUINQUENIOEXTRA.
- `Boolean` for PERTENECEAMESA, RENUNCIADIETA, RENUNCIACESANTIA and RENUNCIAKMS.
- Plain `Integer` for TRIENIOSADMINISTRACIONB and TRIENIOSPARLAMENTOB.
- `Nullable(Of Integer)` for the id and COMPLEMENTOCARRERA columns.
- `Nullable(Of Date)` for the dates.

A mismatch would pick a different `SetValidValue` overload, or silently change the documented defaults. The comments say the non-nullable Booleans start as False and the non-nullable Integers and Decimal start at zero, and the uninitialised fields give exactly that. The fields are private in a partial class, so a name declared twice across the partial files would collide. Each partial file appears to declare fields only for its own properties, but I still need to check that.

Other code has to change alongside this. The sibling PERSONAS partial files get the same import switch and their own missing fields. CONCEPTOSGENERALES needs the import changed and its fully qualified `Inherits` line pointed at the EF6 `EntityObject`. The object context and anything else that imports `System.Data.Objects` probably need the same move, and that still needs a look. I also need to confirm the project references the EF6 package rather than the framework `System.Data.Entity` assembly.

For testing, the project first has to build. A test should then create a PERSONAS and check the defaults: Nothing on the nullable properties, False on the Booleans, and 0 on QUINQUENIOEXTRA and the B trienio counters. It should set and read back each property, including assigning Nothing to the nullable ones, and confirm the value round-trips. It should also check that property-changed notifications fire with the right property name. A save and reload against the database would show that the mapping to the columns still works under EF6.